The drawer-guarantor document type on the bank contract (column DrawerGuarantorCnpjCpfTypeId) is a type identifier, but the entity holds it as a string. Reading and writing it through the enum parses and formats text, and an unparseable value quietly turns into "not defined". The property should be a plain integer that matches the column, and the enum accessor should map it directly.

Today SacadorAvalistaTipoCnpjCpf is a string mapped to DrawerGuarantorCnpjCpfTypeId. The NotColumn enum property SacadorAvalistaTipoCnpjCpfEnum gets its value with int.TryParse and falls back to TipoDeCpfCnpjEnum.NaoDefinido when parsing fails. Its setter writes ((int)value).ToString(). The column name ends in "TypeId", so it is most likely an integer in the database, and keeping it as text adds a round trip through strings that hides type mismatches. I'll change the property to int and make the enum accessor a direct cast each way. I prefer that to keeping the string and hardening the parse, because the mapping should carry the real type.

There is one edge case. An int that doesn't match any enum member casts straight through, as a parseable string already did, but there is no longer a NaoDefinido fallback for values that could not be parsed. That is probably acceptable, but it depends on whether 0 (the int default) corresponds to NaoDefinido, which I still need to check in the enum. Any other code that assigns or compares SacadorAvalistaTipoCnpjCpf as a string also needs a look, and so does the real column type in the schema. A test should check that setting each enum value stores its integer and that reading it back returns the same enum.